Pressing OK in the settings dialog crashes whenever a ship-type combo box has no selection. This happens when the saved ship for that type isn't among the listed choices. Pressing OK should instead keep the saved ship for that type and still save the other fields.

Today the OK handler loops over cb_selectedship and, for each box, indexes the box's Ship[] Tag with SelectedIndex. If the stored Option.SelectedShips entry isn't in the list, the box ends up with nothing selected and SelectedIndex is -1. The indexing then throws, and the rest of the save (probabilities, expedition fleets) never runs. I'll only overwrite Option.SelectedShips[i] when SelectedIndex isn't -1, so an empty box leaves the saved ship in place. I'm not falling back to the first entry or to null, because that would silently replace the user's choice.

While in this form, I'll also round the probability values fed to the NumericUpDowns. A plain cast truncates, and a value like 0.29 * 100 can come out one lower.

The test should put Ship.Dummy in the CL slot, which the list doesn't hold. It should then press OK and assert three things: no exception, the CL slot is still the same Ship.Dummy instance, and the DD change and the expedition fleets still update.